When a GATT operation fails with a protocol error, the error code the library reports should equal the public wclErrors.WCL_E_BLUETOOTH_LE_GATT_PROTOCOL_ERROR constant. Callers compare results against that constant to detect protocol errors, so the two must always agree.

The nearby tests call the internal decoders through the reflection helpers Call and Nested, and they compare against hard-coded integers such as 327721 and 327701. The communication-status decoder, wclMsDecodeCommunicationStatus, turns a GattCommunicationStatus value into a library error code. I suspect its result for GattCommunicationStatus_ProtocolError and the value of the public constant in wclCommon have drifted apart. If so, a caller who checks for a protocol error against the constant never gets a match. The actual mapping or the constant definition still needs a look, and the fix belongs there.

For the new test I don't want another magic number. A literal would only freeze whichever side happens to be right today. I parse the nested enum member by name, decode it, and assert equality with wclErrors.WCL_E_BLUETOOTH_LE_GATT_PROTOCOL_ERROR. That ties the decoder and the public constant together however either one changes later. It needs a using for wclCommon in the test file. Other communication statuses probably deserve the same check, but this case is the one that matters now.